The test methods in ReaderTests carry prefixes such as J1_, J2_ and J9_ in front of their descriptive names, for example J1_ReadsEveryKindOfNode and J6_ContentErrorsAndStops. The prefixes carry no meaning for anyone reading the test list or a failure report, and they group tests by a scheme that nothing else in the project explains. The test names should say only what behaviour each test checks, so that a failing name reads as a plain sentence about the reader. Test bodies, inline data and assertions should not change.

Every test in ReaderTests is named as a short sentence about XmlTextReader behaviour, but each name starts with a tag like J1_ through J9_. J1_ covers reading every kind of node, reading from a path, stream or TextReader, the ReadState sequence, and malformed input. J2_ is attribute walking, J3_ attribute value parts, J4_ namespaces, J5_ whitespace handling, J6_ text and binary content, J7_ markup, J8_ ResetState, and J9_ the content helpers. Several numbers are shared by more than one test, so the prefix is a group marker, not a unique id, and the project gives no explanation of what the grouping means.

That is the problem. In runner output and failure messages the prefix adds noise, and it suggests an ordering or a link to some outside list that nobody can look up. The descriptive part after the underscore already states the behaviour under test, and it is unique within the class. ReadsEveryKindOfNode, WalksAttributes, ResolvesNamespaces and the rest do not collide once the prefix is gone. That includes the two J6_ tests and the two J9_ tests, whose suffixes differ.

I'll simply strip the prefix from every method name. One alternative is to keep the grouping in a different form, for example nested classes per area or xUnit Trait attributes. That would keep information whose meaning is unclear, and it adds structure that no request calls for. Another alternative is to rename the tests more freely. That would change more than the request needs and make the history harder to follow. Dropping the leading token is the smallest change that gives plain, readable names.

Before I rename, some things need a look. The Theory tests, MalformedInputThrowsAndLeavesError and HandlesWhitespace, keep their InlineData attributes and parameter lists exactly as they are. Only the identifier changes. Private helpers such as Reader and Nodes are not renamed. Nothing in the bodies refers to a test method name, so the bodies need no edits. The one risk is outside this file: a CI filter, a run script or documentation might select tests by the J-number or by the full name. Nothing else in the code changes, but I should search the repository for strings like "J1_" to make sure no such filter exists. Otherwise a filtered run could silently match zero tests.

Edge cases are minor. xUnit discovers tests by attribute, not by name, so discovery still works. Method order in the file stays the same, and xUnit makes no promise about execution order anyway. No renamed method clashes with another member of the class.

For tests, this change is itself only about tests, so no new assertion is needed. What to confirm is that the suite runs the same number of tests as before and that all pass with unchanged behaviour. The test list should show names like ReaderTests.ResolvesNamespaces and ReaderTests.ContentErrorsAndStops, with no J-prefixed names left. If a filter is found elsewhere, I'll update it in the same change and check that it still selects the intended tests.